The ChartMath helper that maps an element's rectangle into transformed screen coordinates is called `sx`. That name tells readers nothing, and it is used at many invalidation and redraw sites across the visual elements. It should have a name that says what it does, so redraw code is easier to read and review.

In this file, the rectangle-update path deflates `rect`, passes it to `Data.GlobalData.ChartMath.sx`, and then optionally intersects it with `clipRect` before invalidating. The footer path later passes `footerRect` to `sx` and invalidates it without a clip intersection, after `CloneSummary` swaps the transform in. The behaviour is fine. The trouble is that `sx` hides the intent: this is the transform step for a rectangle, and call sites only read clearly because of comments around them. I'll rename the method to `TransformRect` on the ChartMath type and keep its signature and semantics. Adding a wrapper with a better name and leaving `sx` in place would leave two names for one operation, so I'm not doing that.

The rename has to reach every caller in one go, or the build breaks. That includes combo boxes, tab controls, the date/time elements, list and scroll handling, and probably more files I still need to check. Some callers pass a cast or a `this.`-qualified reference, and those need care too. Nothing should change at runtime, so the existing redraw tests should pass unchanged. A compile that finds no remaining `sx` references is the main check.